Player-only unit event subscriptions leak onto non-player units that are added later. Units that exist at subscription time are filtered correctly, but any enemy or other non-player unit created afterwards also runs the player handlers. Player subscriptions should reach player units only, whenever the unit is added.

In UnitManager, the path that registers a player unit event walks unitList and calls RegisteredUnitEvent only on units whose IsPlayerUnit is true. AddUnit is different. It replays every entry in registeredUnitEventInfoList onto the new unit, which is right for general events. It then also replays every entry in registeredPlayerUnitEventInfoList with no check at all, which is wrong. The existing comment even admits the mismatch. The result is that a Slime created after a player subscription gets FixedUpdate handlers meant for the player, and those handlers run with SelectUnit set to the slime.

The fix is to apply the same IsPlayerUnit test in AddUnit. The simplest form is to fold it into the loop condition of the player-list loop, so the general-events loop stays untouched. Unit.Create sets IsPlayerUnit before calling AddUnit, so the flag is already valid at that point. I'll also rewrite the comment to state that both paths now filter on IsPlayerUnit.

A test should subscribe a player event first and then create a player unit and a non-player unit. Only the player unit should run the handler, and a general subscription should still reach both.